In the level select screen, the "double your gift" panel hides the watch-ad button when no ad is ready, and the button never comes back. Even after an ad loads, players cannot double their gift on later visits. The button should appear whenever an ad is ready.

When the panel switch reaches LevelSelectorUIPanels.DOUBLEYOURGIFT, the code checks IsUnityAdsVideoReady() and, if it returns false, calls watchAdButton.SetActive(false). Nothing in this class sets the button active again. So the first visit with no ad loaded hides it for the rest of the session, even after an ad becomes ready. The cause is a one-sided toggle: the button's visibility is only ever pushed one way.

I will make the DOUBLEYOURGIFT case set the button's active state both ways. If an ad is ready it gets activated, and if not it gets deactivated. That makes visibility depend on the current readiness each time the panel opens, rather than on an old, sticky state. The check still runs only when the panel opens, so an ad that loads while the panel is already open will not show the button until the next open. That is acceptable for now. A test should open the panel with ads not ready, then ready, and check that the button is hidden and then shown.